The code has redundant constructs. It calls `.gameObject` on fields that already hold GameObjects, it fully qualifies `DorvaDex.AbstractManagers` where the short name resolves, and it casts `AddComponent<T>()` results to the type they already have. This makes the code noisier than it needs to be. The cleanup should not change any behaviour.

In MeshAsset, `mesh` is assigned from `Object.Instantiate(...) as GameObject`, so it is already a GameObject. `getGameObject` returning `mesh.gameObject` and `clearMesh` destroying `mesh.gameObject` each take a pointless hop. A GameObject's `gameObject` property returns itself, so passing `mesh` directly is equivalent. The null checks stay as they are. The calls to `AbstractManagers.AssetBundles.isBundleLoaded` and `loadBundle` are written with a `DorvaDex.` prefix. That prefix can probably be dropped because the class sits where the short name resolves, and I still need to confirm that it compiles without an ambiguous reference.

The same pattern shows up elsewhere, and I fix it alongside. `tabPanel`, `equipmentSlot`, `root` and `container` are GameObject fields used through `.gameObject`. The generic `AddComponent<LocalTimer>()` is followed by a redundant `as LocalTimer`. For the iTween calls I pass the object itself, which is the same object as before. No test should notice a difference. At most, a smoke check that bundle loading, tab toggling and popup transitions still behave is enough.